Filtering the hot-roll slab design list by insertion time (a start time or an end time) fails. Filtering by plant, item or limits works. Users need to narrow the list to records entered on or after a given day, so the time filters should return the matching rows like the other filters do.

The slab design endpoints (add, query, update, delete) also have no automated tests. Their validation and duplicate-key messages could break without anyone noticing. I want the time-filter fix to come with tests covering the full lifecycle and the refusal cases.

The getSlabDesign query builds its SQL from the query arguments. Most conditions are qualified with the alias A, such as the A.MAXI upper bound. The START_TIME and END_TIME conditions are the exception: they apply to_date to a bare INS_DATE. Both conditions are skipped when the value is empty or equals the default "0001/1/1 0:00:00". So the bug only appears when a caller actually supplies a time.

Searching by the item's display name probably works through a join to ZP_APLY_ITEM, and that table most likely has its own INS_DATE audit column. If so, the unqualified name is ambiguous and Oracle rejects the statement, or at best it compares the wrong table's timestamp. Either way the time filter cannot be trusted.

The fix that fits the existing code is to qualify both references as A.INS_DATE, the same way the neighbouring conditions already use the alias. I could restructure the query, for example by filtering in a subquery or dropping the join. That would change more than the problem needs and could alter how the name filter behaves. Qualifying the column keeps the sentinel check, the to_date format and the string concatenation exactly as they are. The only thing that changes is which column is compared.

For the tests, I want one lifecycle case and one refusal case, in the same style as the other hot-roll tests in this class.

The lifecycle test clears rows with an HRSD prefix and inserts an HRSD1 row into ZP_APLY_ITEM so the name lookup has something to resolve. It then adds two records. The first query uses PLT "D" together with START_TIME set to today. That combination goes through the repaired date condition, and it expects both records back; the "D" value probably matches as a prefix, which I should confirm in the query. A second query by the Chinese item name must return a single row with PLT "D1", which shows the join still works. Then an update through the Upd helper changes PRC_LINE to "3" and MINI to 1400, and a direct count confirms the stored values. Finally a delete by the new key leaves no D1 rows. Cleanup runs at the end so reruns start from a clean state.

The refusal test uses an HRSE prefix. A PRC_LINE of "12" must be rejected with code "0" and the exact message "机号不可为空且长度不可超过1！". Adding the same record twice must give "数据已存在，请确认后重试！". Updating one record onto another record's key must give "主键数据已存在，请确认后重试！". The update collision is the subtle case: the two payloads differ only in APLY_ITEM, so the check must treat the full key as the identity. Pinning the exact texts guards against message drift. Pinning the counts in the database guards against an endpoint that reports success without writing anything.

Both tests leave the HRSD1 row and the prefixed slab rows deleted when they pass, so they should not interfere with other tests. One failed assertion would skip the trailing cleanup, which is why each test also deletes its prefixed rows at the start.